The wizard's localization helper and the finish-page code have small readability issues. Some type names are spelled out in full even though the short name already resolves. A few trailing end-of-line comments repeat what the block comment just above them already says. The code should read cleanly, with one clear explanation per spot and no redundant qualification. Behaviour must stay exactly the same, including right-to-left layout, the bidi marking of runs, and the launch checkbox after a failure.

In `ApplyTo`, the window's direction is set through the fully qualified `System.Windows.FlowDirection.RightToLeft`, and `TExtension` derives from `System.Windows.Markup.MarkupExtension`. The file already uses `Window` and `MarkupExtensionReturnType` unqualified, so both namespaces are clearly imported and the short names resolve to the same types. Writing `window.FlowDirection = FlowDirection.RightToLeft` looks ambiguous because the property and the enum share a name. C#'s member-lookup rule for a name that is both a property and its type never comes into play here, because the `FlowDirection` property belongs to `Window` and is not in scope inside `WizardText`, so ordinary simple-name lookup binds `FlowDirection.RightToLeft` to the enum member. I'm leaving the other qualified references in `ApplyTo` (`System.Windows.Media.FontFamily`, `System.Windows.Documents.TextElement`) as they are. I'm only touching the two whose namespaces the file visibly imports.

The end-of-line comments on the digit-run check and the trailing-punctuation loop restate the block comments right above them. The same applies to the "never launch after a failure" note on `LaunchBox.IsChecked = false` in the other file. I'm dropping the trailing copies and keeping the fuller block comments, because those explain the why (Finish reads only `IsChecked`; "ElraRio:" becomes LRM + text + LRM + ":"). None of this changes any condition or expression. Existing tests on the LRM wrapping and on the RTL path should pass unchanged. A build check is the main thing to confirm: the short `FlowDirection` and `MarkupExtension` must bind to the intended types.